The silo's fill-level object should start at the position it was given in the prefab and move toward its full position as the silo fills. Right now the empty position doesn't come from the placed object. As a result the object appears to start from a wrong or zero position unless the empty position is typed in by hand. Designers want it to come from the object's layout.

Each fill entry carries a translateObject, a translateEmpty vector and a translateFull target. When the visual updates, the code activates translateObject and lerps between the empty and full positions by the fill fraction. Lerp clamps fractions above 1. Nothing fills translateEmpty from the object itself, so unless someone sets it in the inspector it probably stays at its default. At fill 0 the object then jumps away from where it was authored. I want to record the object's localPosition the first time it is moved, before any lerp touches it, and keep that as translateEmpty.

I track this with a NonSerialized bool rather than checking translateEmpty against zero. A zero vector can be a real empty position, and the flag must not be saved, so each fresh instance captures again. The capture has to run before the first positioning. The existing fullScale cache uses a -1 sentinel, but a sentinel doesn't fit a vector. A test should show that at fill 0 the object keeps its authored position and at fill 1 it reaches translateFull.